The metadata value type exposes its display string through a field called `Text2`. The "2" suffix means nothing: there is no other `Text` field on `MetadataValue` for it to be told apart from. Every caller has to write `song.Name.Text2`, `song.Artist.Text2` and so on, which reads like a leftover or a second variant of something. I want the field to have a plain, obvious name, used the same way across the song library, the game manager's logging and the tests. Nothing about behaviour should change; this is purely about making the API readable.

`MetadataValue` currently holds two strings. `Text2` is the raw text passed to the constructor. `SortKey` is that text with tags removed by the `Tags` regex, trimmed and lowercased. `Stripped` is built from `Text2`. In the song library, `Text2` is used in several places. It is the equality key when looking up an existing value in `metaLists[metaType]`. It is the display label for every tab grouping: Song, Artist, Artist - Album, Album, Year, Genre and Charter. It is used by `SortByPlaylist`, and it is what gets written to the stream when metadata lists are serialized. The name has no reason behind it, and every caller has to carry it.

I'm renaming the field to `Text` rather than adding a `Text` property that forwards to `Text2`. A forwarding alias would leave two names for the same data, which is the confusion I'm trying to remove. A rename of a public readonly field is a compile-time change, so any use I miss will fail the build instead of failing quietly. I also want to keep it a field and not change its type, so the serialization path and the `list.Find` equality check behave exactly as before.

Beyond the `MetadataValue` declaration, its constructor and `Stripped`, several other places need the same update. In the song library: the lookup lambda, each `CreateGroupsByProperty` call (including the concatenated Artist + Year + Album key and the "Artist - Album" label), `SortByPlaylist`, and the metadata writer. The `Debug.Log` line in `GameManager` that prints artist and song name also changes. So do the `SongLibraryTests` assertions and the `Groups()` helper. There may be other uses elsewhere in the project, such as UI code that binds song names. Those still need a look, but the compiler will list any that remain. The on-disk format shouldn't move, because the writer still writes the same string in the same order. That means existing caches should keep loading.

Nothing here changes logic, so the existing tests are the right check once they're updated to the new name. They already pin down the things that matter. Parsed names and artists come through unchanged ("Alpha", "Zed", "Ann"). The "Unknown Artist" fallback still appears. Charter values are still shared instances, checked with `Assert.Same`, which shows the `Find` lookup still deduplicates. Grouping output through `Groups()` should also match. If those pass with `Text` in place of `Text2`, the rename is complete and nothing has changed in behaviour.